Buying a plan from the price table leads nowhere. Choosing a plan and a payment method should sign the user in first if needed and then resume the purchase. WeChat and Alipay should show a scannable QR code that is never displayed once it has expired. Other methods should open the payment page in its own window. Task rows also lack several actions. Delete should remove a history record or drop a home task depending on the page, and "show in folder" and "review these records in history" are missing. User actions should be noted in the support log so error reports show what led up to them.

This file already draws the purchase sheet. FillPurchaseSheet reads purchaseError, paymentQR, qrImage, qrLoadError, paymentOpened and paymentAbandoned, and ClosePurchase clears purchaseLease. Nothing here starts a purchase, though, so that state is never filled. I want one entry point taking a goods id and a PaymentMethod. If account is null, it stores the choice in purchaseIntent and navigates to "account", so the sign-in flow can pick it up again. Otherwise it closes any open purchase, takes a lease from Operation() and opens the modal with an empty sheet. WeChat and Alipay then ask api.CreateQRCode and load the image. Every other method asks api.PaymentEntry and hands off to OpenPaymentWindow.

The difficult part is who ends the lease. The lease stops an account change while the purchase is open, and the user can close the sheet while the network call is still running. I capture purchaseGeneration as an epoch and keep the CancellationTokenSource in purchaseWork. After each await I check the epoch, so a closed or replaced purchase writes nothing into the sheet. In the finally block, if the epoch still matches I clear purchaseWork, dispose the work and leave the lease to ClosePurchase. If the epoch has moved on, the close ran while the work owned the lease, so the work calls sessionGate.EndOperation itself. Either way the lease ends exactly once. I considered ending it in ClosePurchase unconditionally, but then a still-running request could race an account switch.

Errors split the same way. A filter on the epoch and on the token not being cancelled lets a live purchase run HandleExpiredSession first, then set purchaseError, record it with SupportReport and redraw. Anything else is swallowed, because an error from a purchase that no longer exists should not appear on a newer one. The sheet already refuses to draw a QR whose Expires has passed, but nothing redraws it at that moment. So I start a delayed refill tied to a separate expiration token, which ClosePurchase can probably cancel. The refill is also guarded by the epoch.

The row actions are small, and other files probably call them. The delete action dispatches on page: on "history" it calls DeleteHistory, otherwise RemoveHomeTasks with the id. Reveal starts explorer.exe with /select on task.Saved and routes any failure to Error. Choosing records replaces the selected set with the given ids and then navigates to "history". Logging an action is a thin wrapper that records under "action" in SupportReport.

Some renames need to be followed here. TableText is used for plan cards and benefit labels, not only table cells, so it becomes CaptionText. SheetText only ever adds a note to the purchase sheet, so it becomes AddPurchaseNote. The local run entry's cancel member is probably now exposed as Cancellation elsewhere, so RemoveHomeTasks must use the new name. Callers in the other partial files still need a look, so that nothing refers to the old names.

Tests should cover several cases. Starting a purchase while signed out stores the intent and opens the account page without contacting the API. Closing the sheet during CreateQRCode or PaymentEntry ends the lease exactly once and leaves purchaseError unset. An API failure on a live purchase shows the message in Danger, and a session-expiry error does not. A QR code that expires while shown switches to the expired note. Delete on the history page removes the record, while on home it only drops the task. Choosing records replaces rather than extends the earlier selection.